The file explorer in the GUI backend still targets the old terminal and SSH session types: VTControl, SSHClient.SSHSession and SSHClient.Channel. The rest of the backend now uses the new terminal control and connection worker. Update the explorer so it builds against these types and keeps following the terminal's working directory.

FileExplorer holds a VTControl, takes one in its constructor, and subscribes to its WorkingDirectoryChanged event. Its nested ListOperation stores an SSHClient.SSHSession in the public Session field, keeps an SSHClient.Channel, and collects the listing output into a byte list. Other backend code is moving to the new types. NormalTabContext now builds a FileExplorer from a SmartTerminal, and SessionWrapper exposes its session as SshConnectionWorker. This file's signatures no longer line up with those callers.

I'll keep the fix to a straight type swap. FileExplorer takes and stores a SmartTerminal, and ListOperation's Session and constructor use SshConnectionWorker while _Channel becomes an SshChannel. This assumes SmartTerminal still raises WorkingDirectoryChanged with a compatible handler signature. The method bodies still need a check against the new APIs: whatever call opens the listing command on the session, and how stdout and close handlers attach to the channel. A test should open a smart terminal tab, change directory, and confirm that the explorer lists the new directory's entries, sorted by name.